Several client test classes each set up their own temporary data folder. Each one points LORRIREX_DATA_DIR at that folder, builds a LorrirexChatService the same way the client host does, and then clears the variable and deletes the folder at the end. This is the same boilerplate copied into every class, and the copies are already starting to drift; CallTests, for example, uses a different folder prefix. The data-folder handling and the chat-service construction should live in one shared place. That way a change to how the client is built, or to how test data is cleaned up, is made once and holds for every test class.

Right now the session test class keeps a private string path under the temp directory, made from a prefix and a fresh GUID. InitializeAsync sets LORRIREX_DATA_DIR to that path before starting the StandInServer. DisposeAsync disposes the server, nulls the variable and deletes the folder recursively if it exists. A private NewChatService method wires a LorrirexChatService from four parts: a LorrirexApiClient over an HttpClient with a RequestTimeoutHandler and an infinite timeout, SecureSessionStorage, NullBleMeshRadio and LoopbackSsoBrowserAuthenticator. The same four-part construction and the same set/clear/delete sequence appear almost word for word in CallTests, MessagesTests and the SignedInChatTests base class. The only difference is that CallTests uses a "lorrirex-call-tests-" prefix. That is the whole problem: one concern copied four times.

I'll pull both pieces into one small disposable helper in the Lorrirex.Tests.Client namespace. Its constructor picks the GUID folder and sets the environment variable. Dispose clears the variable and removes the folder. A static factory builds the chat service exactly as the host does. I'm making the factory static rather than an instance method because the service doesn't take the path directly; it reads LORRIREX_DATA_DIR when it runs. Tying construction to an instance would suggest a link that doesn't exist. I'll give the factory an optional ISsoBrowserAuthenticator parameter that defaults to the loopback one. That lets a test that needs a fake SSO flow reuse the same construction instead of writing its own copy again. I could have used an xUnit class fixture, but the folder must be fresh for each test, and a field initialised per test-class instance already gives that without changing the collection setup.

Ordering needs care. The variable is now set when the field initializer runs, which is before InitializeAsync, rather than inside it. That is still before any chat service is created, so behaviour shouldn't change. On teardown, the helper has to be disposed after the server and after any chat services in the class are disposed. In CallTests and MessagesTests the services are disposed first and the helper last. In the session tests the services are local `await using` values that are gone before DisposeAsync runs. The variable is still process-wide, so every class using the helper must stay in the "LORRIREX_DATA_DIR" collection. I'll say so in the helper's doc comment. The folder-prefix differences go away: everything uses one client-tests prefix, which only affects the temp folder name.

In this session test class, the path field becomes an instance of the helper, the explicit variable handling in InitializeAsync and DisposeAsync is removed, the private NewChatService goes away, and each call site uses the shared factory. The other three classes get the same treatment plus a using for Lorrirex.Tests.Client. Other test files that build the service themselves probably exist too and still need a look.

No new behaviour needs a test. The existing session tests are the check: ANewServiceRestoresTheSavedSession and SignOutForgetsTheSession depend on two services sharing one data folder within a test, and on a clean folder at the start of each test. If they still pass, the helper sets and clears the variable at the right times.